Several client calls send date ranges to the server by putting formatted dates into the request path, for example when fetching DBS records, pre-booked entries, visitor changes and DBS events. The text of those dates currently depends on the regional settings of the machine running the client. On PCs set to some cultures the server gets a date it cannot read, so syncs and lookups fail or return the wrong data. Every date sent this way should come out in the same fixed form, "yyyy-MM-dd HH:mm:ss.fff" or its seconds-only variant, whatever the user's regional settings are.

Each of these methods, such as GetDBSChanged, GetPreBookedChanged, GetPreBookedActivityByDate, GetVisitorsChanged, GetVisitorActivityChanged and the two GetAllDbsEvents builders, turns its DateTime bounds into text by calling ToString with the custom pattern "yyyy-MM-dd HH:mm:ss.fff". It passes that text through WebUtility.HtmlEncode and puts it into the URL path. No format provider is given, so the formatting uses the thread's current culture.

That is where the bug comes from. In a custom DateTime pattern, ':' is not a literal character. It is replaced by the culture's time separator. "yyyy" is also computed in the culture's default calendar, so on a culture whose calendar is not Gregorian (Thai Buddhist is the usual example) the year comes out completely different. The server side probably parses this path segment with a fixed expectation, so the same call works on one workstation and fails on another, depending only on regional settings. HtmlEncode does nothing to fix this, because it only escapes HTML-significant characters.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I'm choosing this over the other options the code suggests. Changing CurrentCulture on the thread or for the whole process would also affect UI formatting and anything else on that thread. Quoting the colons as literals inside the pattern would fix the separator but not the calendar. Switching to the round-trip "o" format would change the wire contract that the server endpoints expect. Passing the invariant culture keeps the exact text the server already gets from machines with an English-style culture, so nothing on the server side needs to change.

The same pattern appears in the sibling client files. GetDBSEvents and GetDBSEventsAsync use a seconds-only pattern, and so do the central collection calls: CollectLocalDBSRecordsAsync, the optional scancodeCreatedFrom argument, CollectDBSEvents and its async form, CollectDBSRecordsAsync, and CollectDbsRecordsForIdsAsync. They get the same treatment and need a System.Globalization import. This file also needs to see CultureInfo, so I still need to check that it imports System.Globalization or add the import. It would be worth a project-wide search for other date-to-URL formatting without a provider, since any I miss would keep the bug.

A few edge cases. Behaviour does not change for DateTimeKind, because the value is formatted as it is with no time-zone conversion, same as before. Milliseconds still use "fff", and the '-' and '.' in the pattern stay as they were. The nullable scancodeCreatedFrom path only formats when a value is present, and that stays as it is. On cultures that already used ':' and the Gregorian calendar, the output is identical to today, so existing deployments will see no difference.

A test should set CultureInfo.CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH, and if possible to one with a different time separator. It should then build the request URL for a known DateTime and check the exact path segment, for example that 2024-03-05 14:07:09.123 produces "2024-03-05 14:07:09.123" after encoding. It should do the same for the seconds-only callers. The test must restore the original culture afterwards. It may be easier to assert on the formatted string than on a live HttpWebRequest, depending on whether Helpers.CreateWebRequest exposes the URI it builds.